With query validation switched on, some of the program's own queries no longer build. Bug list filters that use "no children", "subscribed", "seen by me", "hide spam" or tag criteria fail, and so do plain listings that select every column of Bug or Filter. The same happens to the orphan wiki page list and the public project list. These fragments are fixed text written by the program, not user input, so refusing them only breaks working screens. The wanted outcome is that these queries build and run as before. The validator should still refuse anything else it refuses today.

The filter code builds its SQL through CSelectQuery, one fragment at a time. Most fragments are simple column comparisons: "Bug.fOpen = 1", "Bug.hrsCurrEst = 0", substring likes. A few are different. The query for the full row selects "Bug.*", and the filter record query selects "Filter.*". Several where-clauses carry a nested SELECT. One is the NOT EXISTS check on child bugs. Two are the IN lists over Subscriptions and BugView, keyed by @ixPersonMe. Another is the NOT IN over Area rows of nType 3. The last is the per-tag IN over TagAssociation joined to Tag, with one @sTagN parameter per tag.

The query classes now check every fragment against the SQL validator. Judging by what breaks, that check probably refuses a table-wide star, a nested SELECT, or both. A correlated reference such as BugChild.ixBugParent = Bug.ixBug may also be something it can't resolve. So the failures come from the validator doing its job on a deliberately narrow grammar. The fragments themselves are not wrong.

I could widen the validator to accept "X.*" and subqueries. That would loosen it for every caller, including paths where the text is less tightly controlled, and the point of the validator is to stay strict. I could also rewrite each subquery as a join. The IN and NOT EXISTS forms keep one row per bug without needing DISTINCT, though, and the count and paging code depends on that shape. The narrowest fix is to exempt just these constant fragments at the call site. I'll use a scoped DontValidate wrapper around the single AddSelect or AddWhere call. That keeps the exemption visible next to the text it covers and leaves the later fragments validated as before.

There are edge cases. In the tag loop the fragment is built by concatenating "@sTag" with the counter i. The lambda runs right away inside the wrapper, so it captures the current i and no stale value. Only the parameter name varies, and the value still goes through SetParamString. The @ixPersonMe fragments must still have their parameter set afterwards. The exemption should cover only validation, not the check that every named parameter is bound when the command is built. Branches that select "COUNT(*) AS c" or "Bug.ixBug AS ixBug" stay unwrapped. Whether "COUNT(*)" passes the validator still needs a look. The project-list where clause, built from g.SQLUsersProjects, also stays as it is. I should confirm that one passes.

The same pattern appears elsewhere. The orphan filter in the wiki page listing uses a NOT EXISTS over WikiLink, and it needs the same treatment. ListPublic's ACL subquery, with @ixPublic and @iWrite, does too. There may be other callers with star selects or subqueries that I should search for before calling this done.

Tests should run against the MariaDB named by DRATARA_TEST_DB. The program's own TestCQuery, TestSqlTokenizer and TestSqlValidator should keep returning an empty string. Another test should build a bug filter query with no-children, subscribed, seen-by-me, hide-spam and a couple of tags turned on, and check that GetCommand succeeds. It should also check that each @sTagN and @ixPersonMe becomes a bound parameter. A subquery added through a plain AddWhere, outside any exemption, should still be refused. That pins down that the exemption doesn't leak past its scope.